The preferred-vendors check creates an SAP Business One Items object through the DI API and never releases it. Across repeated calls this leaks COM objects and can exhaust DI API resources. The Items object should be released every time, whether the method returns early, succeeds, or throws.

Right now the method declares oItem inside the try block, gets it from company.GetBusinessObject(oItems), calls GetByKey, and returns translated messages from several places. One of those returns is the "PreferredVendors_ItemDoestNotExists" early exit, and the catch returns the exception message. None of these paths releases the COM object, so each call leaves an Items instance to the garbage collector. With the DI API that is a known way to exhaust handles and hit odd failures.

I'll move the declaration above the try and initialise it to null, then release it in a finally through the project's CylaLia.Core.DI.Tools.Memory.ReleaseComObject helper. Doing the release in finally covers every return and the exception path without repeating cleanup before each return. The null guard handles the case where GetBusinessObject itself throws. The early return of "" happens before any object exists, so it needs nothing. A test should confirm the returned messages are unchanged for a missing item, a found item, and an exception.